In the AcctFX trading view, the product-specific behaviour still keys off the USD and AU products, which are not AcctFX products. So the opening-average-price label, the quota-link rules and the default trade direction never line up with what an AcctFX user is actually trading.

That behaviour should follow the module's own two products. The buy-send product takes the rules that USD had, and the double product takes the rules that AU had.

This matters because with the switch set to "001", the quota link and the starting direction are what users rely on when they place AcctFX orders.

Today this view compares `ViewModel.CurrentProduct` against `Products.USD` and `Products.AU` in several places:
- On load, AU gets the "开仓均价：" label.
- With `QueryLimitSwitch` at "001", the quota link shows for USD when `Trade_Orientation` is true, or for AU when it is false.
- The true-side handler shows the link for USD only. The false-side handler collapses it for USD and shows it for everything else.
- `Reset` picks the default direction from USD versus other products, combined with `OpenAcctFlag`.
- A later block repeats the USD/AU visibility rule and also sets `QueryLimitEnable`.

An AcctFX view only ever holds one of the module's two products, buy-send and double. Comparisons against USD or AU therefore probably either never match or don't build against the current `Products` enum. Either way, the rules this view is meant to apply are dead for AcctFX.

The sibling views in the module are being brought in line the same way. The order view moves from HL_L/WT_WH, the account view from C2G/G2C, and the quote tile from AcctFX_Buy/AcctFX_Sell. In each case the first product becomes `AcctFXBuySend` and the second becomes `AcctFXDouble`. The tile's `ViewModel` getter confirms the pairing, because it returns `AcctFXBuySendViewModel` for the former and `AcctFXDoubleViewModel` for the latter.

So here I map USD to `Products.AcctFXBuySend` and AU to `Products.AcctFXDouble`. I leave the shape of each condition untouched. I could fold the duplicated visibility rule into one helper shared by the load path, the two orientation handlers and the later block, but that would be a separate refactor. The aim is to keep this file directly comparable with the sibling view, whose own comment says its three copies must stay in step. I'll also update the comments that name USD and AU, so they describe the new products.

Some edge cases need care, because the exact semantics must survive the rename.

On the false side, the handler shows the link for every product except buy-send. That still covers double, which matches the combined rule. It also shows the link for any other product, which is how the code already behaves for non-USD products.

`Reset` gives buy-send a false default with `OpenAcctFlag` "1" and true otherwise, and other products the reverse. Renaming the branch condition keeps that inversion intact.

The sibling order view uses `Visibility.Hidden` where this one uses `Collapsed`. I'm leaving that difference alone.

Beyond this file, I still need to look through the rest of the AcctFX module for remaining references to the retired product names. That includes the module-name lookups, which in the tile move to `ModuleName.ACCTFX` and `ModuleName.TransShellModule`.

For tests, with the switch at "001", the cases to pin down are these:
- The quota link is visible for buy-send when the orientation is true, and for double when it is false.
- It is not made visible for buy-send when the orientation is false.
- The later block sets `QueryLimitEnable` true in exactly those same two cases.
- Reset's default orientation for buy-send flips with `OpenAcctFlag`.
- Double on load gets the opening-average-price label.